The service helper has needless clutter: it converts configuration values to strings when they already are strings, and it builds a petition and a result object only to throw them away and create them again. This makes the request code harder to read and review. I want it tidied up, with the same behaviour whenever the settings are configured.

`ConfigurationManager.AppSettings[...]` already returns a string. That makes the `.ToString()` on the "serviceApi" and "serviceFiles" reads redundant. In the query method, `_petition` is created twice in a row, and `_resultConnect` gets a fresh `ResultConnect` that is overwritten at once by the awaited `GetDataFromService` result. I will drop the extra conversions, keep a single `Petition` construction, and declare `_resultConnect` where the await assigns it. The request built from `queryName` and `queryParams` stays the same. So do the `connectTo` value and the call.

One edge case matters. For "serviceFiles", the key is checked with `AllKeys.Contains` first, so the value is present and nothing changes. For "serviceApi", there is no such guard. Today a missing key throws a NullReferenceException right at that line. After the cleanup, null is assigned to `apiService` and fails further on, probably where the client address is built. I still need to look at that path to see what error it gives. A test should pin down that a configured "serviceApi" produces exactly one petition holding the script and parameters, and that a configured "serviceFiles" still overrides the `apiService` argument.